When a Neurelli camera posts a recognition result to NRCamera/SIOIdentify without the cropped plate image, the license it read is still recorded as that vehicle's plate. Such a read has no plate image behind it, so the record cannot be checked against one. The wanted behaviour is that a result arriving without its plate image is stored as an unplated vehicle ("無牌車"). A result that does carry the plate image should still record the license as read. The tests should cover the normal case, a result with its plate image.

In the controller's else branch, the image is shrunk by calling UtilCommon.InOutImgSmaller with "無". That branch is probably the path for a result that arrives without a plate fragment. Today it only rewrites PlateResult.license to "無牌車" when the license already contains '无'. Any other license passes through untouched. That is why the existing test, NeurelliCameraKeepsAPlateSentWithoutItsPlateImage, expects r_inoutrecord.InPlate to be the sent plate. Once that branch always assigns "無牌車", the test's premise is wrong. I should confirm the branch condition really is "no fragment" before relying on it.

I don't want a test that just flips the old assertion to "無牌車". The more useful thing to pin down is the ordinary path, where the camera sends its fragment and the plate is recorded as read. The test helper Plate already lets me inject top-level fields through `more`, which is how "Model":"Neurelli" gets in. But the fragment fields belong inside PlateResult. So Plate needs a second optional argument whose text is spliced in just before "license". I'll default it to the empty string so every other caller produces the same JSON as now. I'll send imageFragmentFile as a small 120×40 Jpeg, with imageFragmentFileLen set to its string length. The test gets a new name that says the plate is recorded together with its image.

The test should still assert the "ok" info in the response. It should also assert that InPlate equals "N" + tag for the lane's InNum. A separate test for the fragment-less case expecting "無牌車" would be worth adding. It isn't needed to keep this one honest.